The Dialogs helper's methods have meaningless one- or two-letter names like k, i, h, ae, af and ax. Call sites in the fragments don't say what they do, so reading or changing the message and error flows is harder than it should be. Give them descriptive names so each call reads for what it does.

In PageListFragment, ExitLoader, ShowSubmitError and ShowSyncError all call Dialogs.k with the main activity, and ShowValidationMessage calls Dialogs.i with the activity and a translated string looked up by id 14217. From the call shapes, k probably shows a generic error dialog, and i shows a given message. Other fragments use i the same way, and they also use h, ae, af and ax for record codes, code lists, kind descriptions and counted labels. I'll rename the Dialogs members themselves to ShowError, ShowMessage, GetRecordCode, GetCodeList, GetKindDescription and GetCountedLabels. Wrapping them in new aliases would leave two names for each method.

Behaviour must not change: the same arguments, the same translated lookups, the same early returns. Every caller across the project has to be updated in the same pass, including the ItemIdPickerFragment comment that mentions Dialogs.ax. Any remaining caller would break the build, and that is the real check here. I still need to search for other references, such as reflection or string names, probably none. A test only needs to confirm the project compiles and the dialogs still appear with the same text.